The string fields on the movement message classes (movement name, sync key, GUID and description) get their default value and the argument name used for null checks from the `Ralvirix.StringPool` helper. The rest of the project no longer takes these strings from that helper, so this file is out of step with it and may stop building. These classes should get both values from the same provider as the rest of the code. Fresh messages should still return non-null defaults, and assigning null should still be rejected with the same argument name.

Three message classes in `Ralvirix.Protos` each have a few string-backed properties: `MovementName` and `Description` in all three, `MovementSynckey` in the second and `MovementGuid` in the third. Every backing field (`_name_`, `_synckey_`, `_guid_`, `_description_`) is initialised from `global::Ralvirix.StringPool.DefaultText()`. Every setter passes the incoming value through `pb::ProtoPreconditions.CheckNotNull` and names the argument with `global::Ralvirix.StringPool.ArgumentName()`. The comments in the setters say the intent outright: null is rejected, so the getters never return null, because the wire format has no null string.

The need is about sourcing, not behaviour. These two values should come from the same shared provider the rest of the project uses, which is `global::a.lz`. Its `G()` stands where `DefaultText()` was and its `DWR()` stands where `ArgumentName()` was. The short member names are unclear to me. Before I swap them in, I still need to confirm that `G()` returns the same default text that `DefaultText()` produced, probably the empty string, and that `DWR()` returns the same argument-name string. If either differs, the observable defaults or the exception's parameter name would change quietly.

I could drop the helper calls and write literals into the fields and setters. That would make this file independent of any provider. It would also break the pattern every other string field follows, and it would hard-code values the project deliberately keeps in one place. I could also add a local alias or a wrapper so the old `StringPool` names keep working. But nothing else in this file needs that indirection. A one-for-one substitution at each call site is the smallest change and keeps the fields, setters and comments exactly as they are.

The edge cases are the ones the comments describe. A freshly constructed message must return the default rather than null from every one of these getters. Assigning null must still throw from `CheckNotNull`, and the message must still carry the expected parameter name. Because the fully qualified `global::` prefix stays in place, I don't expect a namespace called `a` nested in `Ralvirix.Protos` to capture the reference. Still, the build is what will confirm that.

Other members of these classes probably use these fields too: cloning constructors, `Clear`, `Equals`, `CalculateSize`, and the serialisation paths that compare against the default text to decide whether to write a field. Those comparisons often use the same default-text helper, so I need to search the whole file for any remaining `StringPool` references. A mismatch between the initial value and the value used in "is default" checks would cause fields to be serialised when they shouldn't, or skipped when they should be written. The task names only this file as being out of step with the helper.

A test should construct each of the three messages and assert that every affected property equals the expected default and is not null. It should assign null to each setter and assert an `ArgumentNullException` whose parameter name matches what `DWR()` returns. It should also round-trip a message with all string fields set, including empty values, through serialise and parse. The parsed copy should equal the original, and a default instance should serialise to the same bytes as it did before.